The level-building code has placeholder and joke variable names scattered through it: bob, gapi, porking, hurMyNips, nofoo, theContainer, ghetto_zero_vector, twin_actors used for unrelated spawn lists, and actorIsInWater for what is really a level-wide water flag. Several throwaway locals exist only to hold a zero vector, a unit vector or an array element. This makes the file hard to read and some of the names are unprofessional. I want these names cleaned up so they describe what they hold, with no change to how levels are built or behave.

The level setup code builds actors in several branches. In the letters section each created actor goes into a local called bob. The shapes level stores the return value of AddGeoActorsFromMap in gapi and passes a locally built zero vector named ghetto_zero_vector to AddActor. The balls-and-boxes loop counts with porking, builds a nofoo zero vector, a hurMyNips unit vector and a theContainer copy of positions[porking], then passes all three to Actor.Setup. The star field repeats the hurMyNips, theContainer and nofoo pattern. Three spawn sections each name their type array twin_actors, even when it holds only a cube or only the z actor. The random level settings store a water roll in actorIsInWater, a flag that decides the water level and whether grayscale can be chosen.

None of this is a functional bug. The problem is that the names carry no meaning or point the wrong way. twin_actors implies twins, and actorIsInWater implies a single actor, when the flag really controls the level. The temporaries add lines and make a reader check whether something mutates them in between, which nothing does.

My plan is to rename where a name is still useful and inline where the local adds nothing. bob becomes letter, because the code adds letter actors from indices 0 to 25. gapi becomes geoActorCount, porking becomes the plain loop index i, twin_actors becomes spawnTypes in all three spawn sections, and actorIsInWater becomes hasWater. For the vector temporaries, the static Vector3.Zero and Vector3.One say exactly what is meant, so I use them directly in the AddActor and Setup calls and drop the locals. positions[i] and star_pos go straight into Setup too. I prefer this to giving the temporaries better names, because a named local for a constant invites the question of whether it is modified later.

I need to be sure the result is identical. new Vector3() and Vector3.Zero are the same value, and Vector3.One matches hurMyNips. Vector3 is a struct, so passing the static property copies it and Setup cannot change a shared instance. Inlining positions[i] reads the same element as theContainer did, because nothing writes to positions between the copy and the call. The size thresholds still compare the index against 3 * max / 4, 2 * max / 4 and max / 4 with the same integer division, and the isBall test stays i % 3 == 0. In the loop, i must not clash with another local of that name in an enclosing scope. I'll check that the method has no outer i, otherwise C# refuses to compile. The spawnTypes arrays sit in separate branches, so reusing the name there is fine.

Every use of each renamed local has to change with it: bob's three uses, gapi in the later currentActorCount addition, and hasWater in both the water setting and the grayscale check. The existing comments already describe behaviour rather than names, so they can stay. Nothing outside this method should reference these locals, and the build will confirm that.

There is no behaviour to test beyond what exists. A sensible check is to generate each affected level, including the letters, shapes, balls-and-boxes, star field, spawn levels and the random level, with a fixed random seed before and after the rename. Actor counts, types, positions, sizes, colours, water level and render-style override should all match exactly.